The test helper that builds temporary sites gives tests no way to start the library the way an app does: product identity, licence, settings and app context. It also gives them no way to wait for background tasks to finish. New tests covering product identity, settings, forms and saving need both, so they start from a known state and check results only once the work is done.

The Site helper now creates a temporary site directory, installs and writes files into it, opens documents and collects errors; each test would have to bring up the core context itself. The app-level tests about to be written need the same start-up sequence every time: CoreCtx.Initialize with the mobile flag and the core assembly, a licence set on CoreCtx, then AppCtx.Initialize with "en-US" and the settings read by ConfigFile.Read. I'll put that in one static method on Site with an optional mobile flag, so the tests never spell the order out themselves.

AppCtx should only be initialized when AppCtx.TaskManager is null, because tests share process state and a second initialize would probably clash. A test that shuts AppCtx down can then start it again cleanly. CoreCtx is re-initialized every call so switching between mobile and desktop works. Saving likely queues background work, so I'll add a wait that spins until the task manager has nothing queued or running, with a 10-second limit, and asserts that the limit wasn't hit. Because the state is shared, tests must not run in parallel.